When a search hit sits on a long line that wraps in the console, the green highlight lands in the wrong place. It is drawn on the wrong row, or at a column past the window edge. The cursor can also end up somewhere odd, which scrambles the output after it. Matches should be highlighted exactly where they appear on screen, even on wrapped lines, and the next output should follow cleanly below.

Right now, after writing the line without a newline, the code calls SetCursorPosition(index, Console.CursorTop). That treats the term's offset in the string as a screen column on the cursor's current row. When the line wraps, the cursor sits on the row of the last character, so the term gets painted on the wrong row. An index wider than the buffer is also not a valid column at all. Afterwards it jumps to row + 1, which probably fails or misplaces output when the cursor is already on the buffer's bottom row, because moving the cursor does not scroll.

I'll derive the term's row from the buffer width. The line starts (line.Length - 1) / width rows above the current row, and the term is index / width rows below that start, at column index % width. If the computed row is above the top I skip the redraw, since that text has scrolled away. BufferWidth can read 0 when output is piped with no terminal type, so I clamp it to at least 1. Instead of jumping to row + 1, I go back to column 0 of the current row and call WriteLine, so the window scrolls naturally. A test should check a line longer than the width with a term on its second visual row, and output at the bottom of the buffer.